The domain-tree helpers that fill the server and DC combos test the backend and the enumeration mode against their own local enumerations (BackEndDB, Enumeration_Source). Other parts of the same partial module use still other enumerations for the same settings. ADConnectionManager's BackEndDatabase and EnumerationMode should be checked against one shared set of values throughout. Then choosing Access/MDB or SQL Server, and Active Directory or browser-service enumeration, reliably sends every combo-filling routine down the matching path. It also keeps the module's parts consistent enough to build and maintain together.

Today every routine in this part of DomainTreeHelpers branches on NTFSManagerCommon.ADConnectionManager.BackEndDatabase by comparing it with BackEndDB.ACCESS or BackEndDB.SQLSERVER. The dispatcher compares EnumerationMode with Enumeration_Source.CONST_ADMODE and CONST_MANUALMODE. These checks decide several things. They pick between OpenConnection/OpenRecordSet against NTFSManagerMain.lst and OpenDBConnectionEx/OpenRecordsetEx against the per-machine "NTFSSecurityManager-" source. They pick tblADServers/tblServers or the MainDB-prefixed tables, whether ARKInfo gets IsMDB set, and which close helpers run at the end.

The trouble is that the sibling parts of the same partial module each use their own enumeration for the same property: BackEndDatabases.MSAccess, BackEndDBs.rcpMDB, and EnumerationModes for the mode, while HostSelectionForm uses BackEndDatabaseOption.modbc. These are now being moved to mGlob.DatabaseOption and mGlob.ServerEnumeration. If this part keeps the local names, it probably compares the property against a type it no longer has, or against values whose numbers need not line up. A mismatch there silently sends an Access install down the SQL branch, or the reverse. The fix is to use mGlob.DatabaseOption.MDB and .SQL, and mGlob.ServerEnumeration.ActiveDirectory and .BrowserService, in every comparison here.

I could keep the local enums and add conversions, or compare against raw integers. Both leave the current duplication in place. One shared definition is what the other parts are moving to, and it keeps each check readable. The mapping I use: ACCESS becomes MDB, SQLSERVER becomes SQL, CONST_ADMODE becomes ActiveDirectory, and CONST_MANUALMODE becomes BrowserService. That last one matches the other part of the module, where the fast enumeration branch is now tested against BrowserService. That branch here is the one that uses GetBindingOptions and ShowStatusEnumerationCombo, so it is the non-AD path. I should still confirm this reading against mGlob before committing.

The structure of each check stays as it is, including some uneven spots. Some tests are plain If/Else on MDB, with SQL as the fallback. Others nest a second If on SQL, so a value that is neither leaves SQLDB empty and opens nothing. The connection close after the isOpenMain block still runs even when the open failed. In the computers-in-domain routine, the close calls for rsSQLConnct/cnSQLConnct stay limited to SQL mode. The IIf passed to HasData still evaluates both arguments, so CurrentPath is called either way. If EnumerationMode is neither value, the dispatcher still does nothing. I am only retargeting the comparisons, not changing any control flow.

Beyond this file, every other part of DomainTreeHelpers and other users such as HostSelectionForm must switch to the same mGlob values, or the module will be left half-converted. I also need to check that mGlob is reachable unqualified here, given that the nearby code spells out NTFSManagerCommon.mGlob.CurrentPath. Once the module compiles, the old local enums are probably unused, and I will search for leftovers before deciding whether to delete them.

A test should set BackEndDatabase to MDB and confirm that the combo routines query tblADServers/tblServers through the .lst connection and close with CloseRecordset/CloseConnection. With SQL set, it should confirm the MainDB-prefixed queries and the Ex helpers. It should set EnumerationMode to ActiveDirectory and BrowserService and check which combo-filling path runs. It should also cover a domain name containing a single quote, to make sure the doubling in the WHERE clause survives on both backends.